When the two players are chained together, the first spring joint does not link to player2. This happens whenever player2 starts without a Rigidbody, because player2 has no body yet when the joint is set up. The joint needs to attach to both players in both directions so the chain actually holds them together.

In ChainMovement, I make sure player1 has a Rigidbody and then immediately create springJoint1 on player1. Its connectedBody is set from player2.GetComponent<Rigidbody>(). Only after that does the code check player2 for a Rigidbody and add one if it's missing. So when player2 starts without a body, connectedBody is assigned null. A SpringJoint with a null connectedBody anchors to a fixed point in world space, not to the other player. The joint then looks configured but pulls player1 toward empty space. springJoint2 doesn't have this problem, because player1's body already exists by the time it is wired.

The fix is to put player2's Rigidbody check next to player1's, before either joint is built. I don't want to null-check inside the joint setup, because that would duplicate the guard. A good test starts player2 with no Rigidbody and asserts that both joints end up with a non-null connectedBody, each pointing at the other player's body.